The session event log on disk sometimes loses recent events. When saves happen close together, a save carrying an older view of the events can finish last and overwrite a newer one. The file should always end up holding the latest state of the log.

Right now the save method takes a snapshot of `_events` under `_lock`, then releases the lock and serializes and writes the file outside it. Two saves can therefore overlap. One takes its snapshot first, the other snapshots later with more events, and if the first one's `File.WriteAllText` finishes last, the older list replaces the newer file. The overlap can also make a write throw, and the empty catch hides that, so events vanish quietly. I could hold `_lock` across the whole write, but then every caller that appends an event would block on disk I/O. Instead I'll add a separate `_saveLock` that serializes whole saves. Each save takes its snapshot inside that lock, so the save that writes last also snapshotted last.

Appends still only touch `_lock` and stay cheap. The lock order is always `_saveLock` then `_lock`, and nothing takes them in the reverse order, so there is no deadlock. Callers that trigger saves from several threads probably need a look to confirm they all go through this method. A test should append events from many threads while saving concurrently, then reload the file and check that it matches the final in-memory list.